In the chart code, several locals have cryptic names that hide what they hold: RRR in CalcReflectionImag, and ssh and ssv in CenterChart. Readers have to work out their meaning from the arithmetic each time. The wanted outcome is descriptive local names, with behaviour and public signatures left exactly as they are.

CalcReflectionImag keeps its return value in a local called RRR. It sets that local to 0 when Reactance is zero. Otherwise it computes 2.0 / ((1.0 / Reactance) / (R * R) + Reactance), with R = 1 / (1 + Resistance). CenterChart stores the X and Y range spans in ssh and ssv, then passes their negated and plain halves to SetRange. None of these names says what the value is. I'll rename RRR to result and ssh/ssv to spanX/spanY. That matches the clearer names the related chart files are getting in the same cleanup, such as oldSuppressPaint, lastItem and ySpan.

This is a pure rename. The zero-reactance branch, the formula and the SetRange argument order all stay as they are. Every variable is local, so nothing outside these methods needs to change. If tests exist, they only need to confirm the values are unchanged. CalcReflectionImag(0, 0) should return 0, and CalcReflectionImag(0, 1) should return 1, as the comment states. CenterChart should give a range symmetric about zero with the same spans as before.